The handlers that write the remote setpoint, step, minimum, maximum and decimal-place values clutter their conversions with casts that do nothing: a long result cast to long, a double product cast to double, and a shifted value cast to int. The same noise appears in several sibling forms. It makes the actual encoding hard to read: values are sent as hundredths, and the two place counts are packed into one word. I want these expressions simplified so the intent is obvious, with exactly the same values reaching the device as today.

Each setpoint, step, minimum and maximum handler parses a text box with Convert.ToDouble, multiplies by 100.0, and passes the product to Convert.ToInt64. The result goes to SetValue or, for the step, to SetMaskValue under mask 0xff. Around that call sit wrappers that change nothing. The product of two doubles is already a double, so the inner (double) is a no-op. Convert.ToInt64 already returns a long, so the outer (long) is a no-op. The decimal-place handlers compute setPlace << 8 and wrap it in (int) before Convert.ToInt16. Shifting a short already promotes it to int, so that cast is also empty.

The problem is readability, not behaviour. The comments next to these lines explain how 21.5 becomes 2150, how 2.55 becomes 255, and how SetPlace 1 with ShowPlace 2 gives 0x0102 = 258. The cast noise buries the expressions those comments describe. The same pattern repeats across the Rem0 and Rem1 handlers here, and probably in the other remote forms as well.

I only remove casts that are identity conversions. Some casts really narrow the type, and those stay: the (ushort) on the step passed to SetMaskValue, and the (short) conversions when parsing showPlace and setPlace. I also keep Convert.ToInt64 itself rather than folding it into a plain cast. A plain (long) cast on a double truncates toward zero. That would turn 21.499999... into 2149 instead of 2150, and 254.99999... into 254 instead of 255. Convert.ToInt64 rounds to the nearest integer, with halves going to the even one, and the comments depend on that.

The edge cases I need to check are about overloads, not values. Dropping (double) leaves Convert.ToInt64(double) as the chosen overload, because the argument's static type is still double. Dropping (int) leaves Convert.ToInt16(int) as the chosen overload, because setPlace << 8 is already int. So an out-of-range shift still throws OverflowException as it does now, and the existing catch path still restores lastvalue. Neither the XOR range checks nor the Monitor.Enter and Monitor.Exit pairing change. The fixed register 0x49 for the Rem1 value stays as it is.

The same cleanup belongs in the sibling files that repeat these handlers. That covers the (long)(Convert.ToInt64(...)) assignments to word, and the Rem2 minimum, maximum and place handlers with their (double) and (int) wrappers. There are also range checks that compare against (double)(199.99) and (double)(2.55). Those literals are already doubles, so those casts can go too. I leave -(double)(200) alone for now: it is a real int-to-double conversion, even though it is harmless. I still need to look through the remaining remote forms for the same pattern so they end up consistent.

A test should pin down the encoded integers, not the source text. Setpoint 21.5 should give 2150, -12.34 should give -1234, and 22.0 should give 2200 at register 0x49. Minimum 15.0 should give 1500 and maximum 30.25 should give 3025. Step 2.55 should give 255 and 0.5 should give 50 in the low byte. The place word should be 258 for SetPlace 1 and ShowPlace 2, 512 for 2 and 0, 513 for 2 and 1, and 257 for 1 and 1. If all of these match before and after, the simplification is purely cosmetic, as intended.